The private dictionary field in ExportDbDeltaJobs is named m_JObs, with an odd capital "O". This breaks the naming style used elsewhere in the class, where fields like m_SyncObject use normal casing. It looks like a typo, makes the code harder to read and search, and will keep spreading if people copy it. The field should get a conventionally cased name. Behaviour must stay exactly the same: adding, getting, removing and cancelling sessions should work as they do now.

ExportDbDeltaJobs keeps active DatabaseDelataJob sessions in a ConcurrentDictionary keyed by project name, held in a readonly private field called m_JObs. AddSession checks the count against numberOfMaxConcurrentJob under m_SyncObject and calls TryAdd. GetSession calls TryGetValue and throws SessionNotFoundException when the key is missing. RemoveSession calls TryRemove and disposes the job. CancelSession also calls TryRemove and returns early if nothing was found. The only problem is the field's casing: "JObs" is clearly a slip, and it sits next to m_SyncObject, which follows the normal m_PascalCase pattern.

I'm renaming the field to m_Jobs. Because it is private, every reference is inside this class: the declaration, the constructor, AddSession, GetSession, RemoveSession and CancelSession. Nothing outside the class can reach it, so no other file changes, and reflection by field name seems unlikely. The rest of CancelSession past its early return probably uses only the local exportJob, but I'll confirm there are no other uses of the field that the rename would miss. A missed one would fail to compile, so I can't silently break anything. The type name DatabaseDelataJob is misspelled too, but it is a shared type used elsewhere, so renaming it belongs in a separate change. I'll also leave the odd wording in the exception messages alone, since other code or logs may depend on that text.

No behaviour changes, so I don't need a new test. The existing tests should still pass. If coverage is thin, useful checks would be: AddSession throws OperationLimitReachedException when the limit is reached, a duplicate project name throws DuplicateSessionException, and RemoveSession disposes the job and leaves GetSession throwing SessionNotFoundException.